The save-file location for Data is spelled out separately in three places: Save, the existence check in Load, and the read in Load. They can drift apart, and then saves land somewhere loads never look. Each should use one shared definition so the path stays consistent.

Right now Save writes JSON to Path.Combine(Application.persistentDataPath, "data.json"), and Load builds that same expression twice, once for File.Exists and once for File.ReadAllText. Nothing ties the three copies together. If someone renames the file or moves the directory and misses one copy, Load can report that the file exists and then read a different path, or Save can write somewhere Load never checks. I'll add a single static expression-bodied property, FilePath, and point all three call sites at it. I'm not caching it in a static readonly field, because reading Application.persistentDataPath from a static initializer may run at an awkward point in Unity's startup. A getter computes the path lazily on each access, which is exactly what the code does today.

Behaviour stays the same. The path string is identical, and a missing file still falls back to new Data(). Any other code that builds this path by hand probably ought to use FilePath too, but that still needs a look. A useful test would save a Data instance, load it back, and check the round trip through the single path.